Every generated Ebx struct repeats the FNV seed and prime as bare numbers in its GetHashCode. The seed is written inconsistently, sometimes as -2128831035 and sometimes as a cast of 2166136261. That makes the code hard to read and easy to mistype. I want all these hash methods to draw both values from one named place, so the intent is obvious and future edits stay consistent. Every hash value must stay exactly as it is today.

In this file, three GetHashCode overrides each seed an int with -2128831035 and then, for each field, multiply by 16777619 and xor in that field's hash through uint casts. Other Ebx structs follow the same pattern in several different shapes: as a sequence of statements, as one long nested expression wrapped in unchecked, or with the seed written as (int)2166136261 or (int)2166136261u. These are the same 32-bit value, but a reader has to work that out. I'll put the basis and the prime into a shared FNV1Hash holder as Init and Prime, or reuse it if one already exists, and swap the literals for them everywhere, including the files not open here.

Both constants need to be int, with Init equal to -2128831035 and Prime equal to 16777619. Then every expression keeps its current type and value. If they are consts, expressions like unchecked(FNV1Hash.Init * FNV1Hash.Prime) still fold at compile time and still need the unchecked wrapper, so that wrapper stays. The per-field multiplies on a local variable run at runtime exactly as they do now. I won't reorder fields or restructure any method, because the goal is purely naming. A test should compute GetHashCode for a few populated instances of these structs and check the results against the values produced by the literal-based formula, so that any drift in the constants shows up.